The step model tree window opens empty: a loaded model's load tree is never filled and its geometry never reaches the viewer. The window can also fail when it is resized during construction, before the viewer exists. When the form opens on a loaded model, it should show that model's load tree and draw its geometry.

At present DoResize calls ifcViewer.DoResize() unconditionally. InitializeComponent scales the window and fires resize before AddViewer has created ifcViewer, so that call can hit a null viewer. Nothing on opening fills the tree or hands a display list to the viewer either. I need a null guard in DoResize and a Load handler. The handler returns early when model is null. Otherwise it calls FillLoadTree and builds a fresh StepDisplayList. If root is non-null, it enumerates root's vertex buffers, adds each to the list with the model, and then clears the enumeration. It then passes the list to ifcViewer.SetDisplayList and resizes once more so the viewer fits. This follows the same pattern I am using in ImportDialog and GeneratedModelForm, and keeps the forms consistent.

I also switch the database using to CommonLibraries.NorbeVo.Database. I alias ModelArgsDlg to the NorbeVo type so the name resolves to that one class. The designer hookup of the Load event still needs a look. Tests should check three things: opening with a null model does nothing and does not throw, a null root still gives the viewer an empty list, and an early resize does not fail.